In the FreeDrive scene the smart camera cuts between eight hand-placed spots round the circuit, and these do not follow the track: on parts of the outer lane, midway between two spots, the player's car can leave the screen. The cameras should follow the circuit's own layout, so that whichever spot is active, the car stays in view all the way round. Separately, the scene's watch readout says nothing about the wheel meshes. It should report how the front and rear meshes steer, spin and sit, so misaligned wheels show up in the text output.

Today the FreeDrive scene builds its camera spots from a literal array of eight positions: three along each straight at x = -250, 0 and 250, and one at each end at x = ±450. They are lifted to Ground + 140 and handed to CamerasSpertas as its Cameras. Those coordinates were picked by hand and have no link to the circuit. The circuit is built from largada plus the pieces reta1, curva1, reta2, curva2 and reta3, with pieceWays giving each piece's waypoint count. Where two spots are far apart, or a bend falls between them, a car on the outer lane can drop out of the frame of whichever spot CamerasSpertas picks.

I want the spots to come from the same geometry as the waypoints. LanePoint already gives the m-th point of a piece on a lane of any radius. So I walk largada (one point), then each piece for its pieceWays count, and place one spot per waypoint at LanePoint(piece, m, CurveRadius). That is the middle of the circuit, between lanes 2 and 3, and it puts each spot over the road rather than near it. Spots now sit as densely as the waypoints do, so each spot's view only has to reach halfway to the next one. I prefer this to nudging the eight literals or adding more by hand, because it stays right if pieceWays or the radii change. The array is sized WaysPerLap, so my loop's count of one point for largada plus the sum of pieceWays must equal that constant, or I overrun or leave null cameras. I need to check this against how WaysPerLap is defined.

Spot indices now follow waypoint order from largada, so anything that depended on the old numbering changes. The starting spot is whichever one CamerasSpertas picks for the car's grid position, which is probably near the end of the lap. A car placed at (230, 190) should now pick the spot over the top straight near x = 180 rather than the old spot4 at (250, 200). The "hold" screen coordinates the tests use to steer the player also depend on the camera view, so they probably need redoing.

For the wheel meshes I extend Drive. It fetches the Alinhamentoderoda components under the car and reports the first as the front wheel and the third as the rear, on the assumption that the children come in w1..w4 order. I must confirm that hierarchy order before relying on it. The new Malha helper expresses the mesh rotation in its collider's frame. It reads steer as the yaw of the mesh's right axis and spin as the pitch of its forward axis about that right axis, and it adds the mesh's world height. I wrap spin into [0, 360) and take it mod 360 after rounding, so a value just under 360 does not print as 360.

While here, I tidy two comments about the crossing. The waypoints on reta2 carry Waynext listing the next waypoint of each of the four lanes, the car's own lane first, and the comments should say exactly that.

The tests should pin down the initial and the (230, 190) spot choices and the "camera over ... (spotN)" watch text. Most importantly, for every consecutive pair of spots, a target placed at the midpoint scaled out to the outer lane's radius must project inside the screen. For the wheels, after holding a turn, the readout should show a negative front steer matching the mesh's angle, a rear steer of 0, and the height the meshes sit at.